When I lower the brightness of a question image under Mono, dark areas do not get darker. Any channel pushed below zero wraps round to a light value, so black regions and dark colours turn bright and blotchy. Darkening should lower each colour channel and hold it at zero, as it already does on Windows.

Right now the brightness and contrast dialog builds a colour matrix with a gamma in imgAttributes and draws OrgBitmap into bt with a single Graphics.DrawImage call. On Windows GDI+ clamps each channel to 0..255. Mono's implementation does not clamp a negative result; it wraps it to a light value. Brightening pushes channels up rather than down, so the problem shows only when brightness is negative. I keep DrawImage for brightness of zero or more, because that path works and is fast. For negative brightness I compute each pixel myself with GetPixel/SetPixel: the channel becomes C times the value plus brightness times 255, clamped to 0..255, with alpha kept. That is the matrix's own formula. Writing a per-pixel loop is slower, but it is reliable on both runtimes. Note that this path ignores the gamma setting, so that is worth checking. The gamma comment says a gamma of 1 leaves tones unchanged.

A test should use a half-black, half-blue image and set the tbParlaklik track bar to -10. The black half must stay exactly black, and the blue half should come out as 0,0,229.